The tests that ask friends for help at a roadblock cannot reach that roadblock through play. The map data ends without one to tap, so the tests open the roadblock popup by hand. They should reach it the way a player does, by tapping the roadblock that stands on the map once map 0 is finished.

Today this test boots the host, has every friend play, scores quest 0 at 700, connects and goes to the map. Once the life-request flow is checked and the popups are closed, it calls PopupMachine.Spawn with a RoadblockPopup for LevelData(0, 2, 0) inside EngineLoop.Invoke and then waits a second. The comment gives the reason: this world's map has no roadblock to tap. That skips the map's own tap handling, which is the path players actually use. With the map data now giving map 0 a roadblock in front of map 1, the test can tap "Roadblock(Clone)" instead.

For that roadblock to show, map 0 probably has to be finished. So I also score quest 1 with the same 700f and 5 that quest 0 gets. I'm not yet sure two scored quests are enough to finish map 0 in this setup, and that needs a check. The rest of the test stays as it is: click AskFriends, expect "RBRT_Title", then ToggleFriends. The other roadblock tests are being changed the same way, as is the rate popup test, which now goes through the totem.